The toolbar code in the FlexViewer copies fields into local variables for no reason, and the names are confusing. In the visibility update routine, `_owner` is copied into a local `owner` and then used through it. In the data-binding setup, a local called `owner` actually holds `_owner.Pane`, so every binding appears to target the owner when it really targets the pane. This makes the bindings hard to read and review. The wanted outcome is clearer code with unchanged behaviour: names that say what each binding source is, and no redundant aliases of fields.

When an update is queued, the visibility routine copies `_owner` into a local `owner`. It reads DocumentListVisible, OpenButtonVisible and CloseButtonVisible through that local, then sets DocumentListCombo's visibility and the custom button indent. The copy adds nothing. It is a plain read of a field that nothing in the routine reassigns, so I read the three flags and set the combo's visibility through `_owner` directly. The computed booleans stay as locals because they feed both the combo and the indent condition, and inlining them would repeat the property reads.

ConfigureDataBindings is more misleading. `var owner = _owner.Pane;` gives the name "owner" to the pane. Each binding then uses `Source = owner`: ThumbViewMode, PageNumber, PageCount, IsBusy, SelectMouseMode and WideLayout. A reader of the TwoWay bindings could easily assume they write to the owner control. The existing comment even says those bindings write "straight to the pane". Here I keep a local, because it is used many times and avoids repeating `_owner.Pane`. I rename it to `pane` and update every `Source` assignment. I could have inlined `_owner.Pane` into each binding, but that would read the property again each time and clutter the initialisers. A local with a truthful name is the better fit.

The same pattern turns up in other files. PageSettingRow's ShowError and ClearError alias `_err` for no reason. A thumbnail text-format call casts `null` to FontCollection when it probably does not need to. I plan to tidy those in the same pass. The cast removal needs a check that no other CreateTextFormat overload accepts null in that position, or the call becomes ambiguous and fails to compile.

Behaviour should not change at all. The rename only holds together if every remaining `Source = owner` in ConfigureDataBindings becomes `pane`, including any bindings in parts of the method I have not walked through line by line. A missed one would no longer compile, so a build will catch it. For tests, I'd confirm the toolbar still binds to the pane. Toggling the thumbnails, select-tool and wide-layout controls should change the matching pane properties. The page number, page count and stop button should follow the pane. Document list and indent visibility should still follow the three owner flags.